When the search screen's filter is tapped, the filter settings screen opens with no rows. There is nothing to switch on or off, so the user cannot change which search filters apply. The screen should list the search filters as one titled group, with the filters already in use shown as selected. When the user switches one and goes back, the change should be saved to the user's preferences and used by the next search.

SearchFilterSettingsViewModel keeps its command builders and the preferences repository, but the constructor only stores them. It never builds the initialize and get-settings commands, and it never creates the items collection the view binds to. So the screen has no rows, and nothing starts filling them. The initialize builder now does produce the rows: a FilterSubCategoryPO containing one MultiSelectableSettingPO per SearchFilters value. The view model still has to build these commands and run them when the items are needed.

In the constructor I'll attach the view model as data context to each builder and keep the commands in InitializeSettingsCommand and GetSettingsCommand. Then I'll create _items as a CiObservableCollection<POBase>, supplied by a command that runs initialize first and get-settings second. The order matters. The rows have to exist before the settings are pushed into them through Prepare; otherwise IsVisible and IsSelected stay false. Filling the collection lazily this way fits how the collection type is built, and it keeps the constructor free of async work. That collection lives in the Common namespace, so I'll import it. I'll make the class partial so the helper code sits in its own file: the command that prepares the items, the explicit IFilterSettingsMarketsViewModel.Settings, and Close, which hands _filterSettings back to the search screen.

A test should open the filter screen from SearchMarketsViewModel and check that ByCFDS and BySpreads appear selected. It should then switch CFDs off, go back, and confirm three things: the server preference for that key becomes "False", the filter screen is no longer current, and the search's settings no longer use CFDs.